Every time the authentication dialog opens, its title-bar icon is built from a bitmap's native icon handle, and that handle is never released. Reopening the dialog again and again slowly leaks GDI/user handles. The handle should be freed when the dialog goes away, and the same fix is wanted in the other dialogs that set their icons this way.

Right now the form's load path calls AppImages.Authentication.GetHicon() and passes the result straight into Icon.FromHandle for FormHelpers.SetTitleBar. An Icon created with FromHandle does not own its handle, so disposing it does nothing to the HICON. Each time the dialog is shown, one more native icon is left behind. I can't destroy the handle right after SetTitleBar, because the title bar probably still uses it while the form is open. So I'll store the handle in a local, then call DestroyIcon through a user32 P/Invoke in a FormClosed handler. The call is wrapped in a Win32NT platform check, since user32 exists only on Windows.

The settings, MCP parameters and function-editor dialogs use the same pattern, so they get the same treatment. Each one declares its own DestroyIcon import for now instead of sharing a helper. If the load handler can run more than once on the same instance, more handlers would subscribe, so that should be checked. A test should open and close the dialog many times and confirm that the process GDI/user object count stays flat.